Rotating a bitmap by 90, 180 or 270 degrees gives wrong output. The 90-degree result is scrambled or the call runs off the end of its buffers. The 180- and 270-degree results come back blank. The colour-invert routine also assumes three bytes per pixel, whatever the bitmap's real format is. Rotation should produce a correctly oriented image with every pixel's full colour kept, for any width or height. Inversion should touch each pixel correctly for the bitmap it is given. Both routines feed image-editing features, so these errors show up directly to users.

In the rotation routine, `Pixels(bmp)` returns a buffer laid out at the Rgb24 byte stride, as the existing comment admits. Yet `stride1` and every `stride2` are computed as width times `bmp.Format.BitsPerPixel`. That is a stride in bits, eight times too large. Source offsets `j * 3 + i * stride1` therefore land far past each row, and the destination buffers are sized wildly too big. The inner loops also copy only one byte per pixel and advance `idx` by one. Only one channel of each source pixel is copied, into a buffer that should hold three bytes per pixel. On top of that, the 180 and 270 branches fill `bytes2` but never call `res.WritePixels`, so they return an empty bitmap.

My fix is to compute both strides with `Rgb24.Stride`, so they match how `Pixels` lays out the source and how the destination is written. I will copy all three channel bytes per pixel and add the missing `WritePixels` calls in the 180 and 270 branches. I also considered keeping `idx` as one running counter. Rgb24 strides are probably padded to a four-byte boundary, so a running counter would drift whenever the row width times three is not a multiple of four. Instead, I reset `idx` at the start of each output row: to `j * stride2` for 90, `(bmph - 1 - j) * stride2` for 180, and `(bmpw - 1 - j) * stride2` for 270. Any padding bytes stay zero. I still need to confirm that `WriteableBitmapExt.New` creates an Rgb24 bitmap, since writing Rgb24-strided data only makes sense if it does.

The invert routine computes its per-pixel offset as `j * 3 + i * stride`. It then inverts three consecutive bytes. I will change the column step to `bmp.Format.BitsPerPixel / 8`, so the step matches the bitmap's actual pixel size. I should check how that routine gets its bytes and `stride`. If it uses `Pixels`, the buffer is Rgb24 and a step of three was already right, so the two need to agree. For a 32-bit format, only the first three bytes of each pixel get inverted, which leaves the fourth untouched.

Edge cases include widths where `w * 3` is not a multiple of four, because that is where padding matters. One-pixel-wide or one-pixel-high images test the index resets at the boundaries. Any angle other than 90, 180 or 270 still returns null, as before.

A test should build a small image with distinct colours, for example 3 by 2 or 5 by 3, so rows need padding. It should rotate by each angle and check the dimensions and every pixel's full RGB value at its expected position. It should also check that the 180 and 270 results are no longer blank, and that rotating four times by 90 gives back the original. For inversion, a known pixel should come back as 255 minus each channel.